The scalar-deleting destructor helpers in this module are full of explicit `(void*)` casts on the object pointer: on the argument to `delete`, on the returned value, and on the `memset` call in the critical-section zero-fill helper. Every one of these is a conversion C# already makes implicitly from a typed pointer to `void*`, so the casts only add noise to two dozen nearly identical functions. I want them gone so these helpers read cleanly, with no change in behaviour, what gets freed, or what gets returned.

Each of these helpers, gdw, gek, gen, ges, gex, gfa, gff, gfl, gfq, gfv, gga, ggf, ggk, gju, gjx, gkc, gmg, gmj and gmo, has the same shape. It takes a typed pointer `b` and a flag word `h`, runs a type-specific teardown routine on `b`, calls `delete` on `b` if the low bit of `h` is set, and returns `b` as `void*`. gqo is a little different: it zero-fills 24 bytes at a `CComCriticalSection*` with `memset` and returns the typed pointer. Its comment says this does not initialise the section for locking. In every one of these, the pointer is cast to `void*` by hand before it goes into `delete`, `memset`, or the `void*` return.

In unsafe C#, any pointer type converts to `void*` on its own. So `return b;` from a method declared to return `void*` compiles to exactly the same thing as `return (void*)b;`. Passing `b` to a `void*` parameter needs no cast either. The casts are redundant, and because the same pattern repeats over and over, they make the few real differences between the helpers harder to spot: which teardown runs, and for which type.

The one thing I have to confirm is overload resolution. I am assuming `delete` takes a single `void*` parameter and `memset` takes `(void*, int, uint)`. If either has another overload, such as a generic one or one taking a typed pointer, then dropping the cast could bind a different method. Before relying on the implicit conversion I'll check how both are declared. If each has just the one `void*` signature, the change is a pure no-op. I won't touch the upcasts elsewhere, such as `(gn*)b` in gem or `(hg*)b` in gjw. Those convert between struct pointer types, C# does not do that implicitly, so they are still required.

The other ways to clean this up are all worse. I could fold the helpers into one shared generic routine, but they call different teardown functions, and unmanaged pointer generics would change signatures that callers and vtable-style dispatch probably depend on. I could also keep the casts for "explicitness", but they tell a reader nothing the parameter types don't already say. Removing them touches only expressions and leaves every signature alone, so nothing outside this file needs to change.

Edge cases are limited. The flag test `(h & 1u) != 0u` stays exactly as it is, so deletion still happens only when bit 0 is set. The function still returns the original pointer even after freeing it, the same as before. Callers apparently just use that value as an opaque result. Teardown still runs before the delete. The `memset` length stays 24u and the fill value stays 0.

No new test is strictly needed, because the emitted IL should be identical. If any test exists, it should pin down three things. First, calling one of these helpers with `h` = 1 frees the object and returns the same address that was passed in. Second, calling with `h` = 0 runs the teardown without freeing. Third, gqo leaves all 24 bytes zero and returns its argument. A clean build with no new overload-ambiguity errors is the main check.